The packet code hard-codes the two-byte CRC length as a bare literal in three places: building command packets, checking the CRC, and validating received packet length. The CRC size should come from the CRC class itself, so the three places cannot drift apart.

The packet builder allocates `fullLength + 2` bytes so there is room for the CRC. `CheckCrc` computes the CRC over `packetBytes.Length - 2` bytes. The header check requires `packetBytes.Length` to equal `(12 + dataL * 4) + 2`. In each case the 2 is the width of the CRC that `Crc16` produces, but nothing ties the literal to that class. The 12 in the length check is the header size and is a separate matter, so I leave it alone.

I'll have all three sites read `Crc16.Size`. I still need to check that `Crc16` exposes that constant and that its value is 2, so no packet length changes. The nearby comments about "2 bytes for CRC" stay accurate. A test should build a packet, run it back through the header and CRC checks, and confirm it passes. It should also confirm that a packet one byte short or one byte long still fails with "Bad length".